Choosing the data-analysis mode in the chatGPT panel does nothing. The answer box keeps the old reply, and the question box never gets the mode's question, the selection's data, or its controls. Clicking the data-analysis option should behave like the other modes. The panel must also build against the SoftRegAPI library instead of NewMem.

The panel still imports NewMem, but the add-in now uses SoftRegAPI (ThisAddIn calls SoftRegHelper from it), so I switch the import. PutQuestionsToGPTThread is declared as a Function and returns response. It is probably used only as a thread entry point, through AddressOf, so nothing reads that value. I make it a Sub with no return. Its other work, re-enabling btnAsk and btnOperate, stays the same. I should confirm that no caller uses the result.

The real gap is rdoDataAnalysis, which has no click handler. I add rdoDataAnalysis_Click. It clears RichTextBox2 and then calls refreshInput, which writes the mode's question and shows its controls. When ckbSelectDataFromRange is checked, that question includes the selection's data. The handler has no Handles clause; the comment says it is wired in New, so New needs an AddHandler for it. I need to check that it is added only once, or every click would run twice. I reuse refreshInput rather than building the question text here, so the selection logic stays in one place. A test should click the option and check that the answer box is empty. It should also check that the question box holds the data-analysis prompt, both with and without the checkbox ticked.